The send-data handlers no longer compile against the regenerated protobuf interop types. Request messages such as GetMediaThumbnail now live nested under SendDataResponse rather than at the namespace level. The media thumbnail handler needs to resolve these types again so the build succeeds and thumbnail requests keep working.

Today, GetMedia in the thumbnail handler takes a bare GetMediaThumbnail parameter. That name only resolves if the message is a top-level type in the interop namespace. In the current generated code it is a nested type of SendDataResponse, probably because the proto now declares it as a nested message. So the unqualified name fails to resolve. The same shift affects HandledException, LeaveBreadcrumb, Analytics.UI and the ProLink and NetworkAPI action types in other files. Those need matching fixes, through qualified names, `using static` imports of the Types classes, or alias retargeting.

In this file I qualify the parameter as SendDataResponse.Types.GetMediaThumbnail rather than adding a `using static`. That keeps it explicit which message this is. I also add the ProSerialization alias for Pro.SerializationInterop.RVProtoData, because other handlers already refer to types through it. The body of GetMedia stays as it is: Media is still checked before Action. A test should confirm that the precedence of Media over Action, and the null return, still hold with the nested type.